The repository methods that build branch cross-shop reports (by user access, by selected branch, and the daily summary by meta) query through a member named `gwl`, which is unclear and out of step with the naming used elsewhere for the underlying entity set. The reports themselves should keep returning the same results. The wanted outcome is for these queries to read from the repository's standard entity set member, so the code is consistent and easier to follow. This matters because a shared repository base or field is probably being renamed or unified.

Each of the three report methods in this repository starts its query from `gwl`. `GetBranchCrossShopByUserAccess` filters rows by a subquery on `DataContext.ffUserAccess` for the user's branches. `GetBranchCrossShopWithSelectedBranch` filters by `ToBranch`. `GetBranchSummaryDailyReportByMeta` applies only the date filter. All three match `ValueDateTime` against the selected date or the same day a week earlier, then project rows into `FFBranchCrossShopViewModel`. The name `gwl` is unclear. The standard entity set member is probably called `dbset`, likely defined on a base repository or in this class.

The filters, the `lastWeekSameDay` calculation and the projections stay exactly as they are. I am only changing the source the queries read from, which keeps the change small and the results unchanged. I could add an alias property that maps `gwl` to the set, but that keeps two names for one thing. Repointing every query to `dbset` is cleaner. I still need to check that `dbset` has the same element type, since the projection reads `Id`, `ToBranch`, `FromBranch`, `ValueDateTime` and `WifiCount`. I also need to check that it is tied to the same context as `DataContext`. Otherwise the `ffUserAccess` subquery cannot be translated into a single query.

Other files probably change at the same time, most likely to remove or rename `gwl` where it is declared. Any other repository still using that name needs the same update, or the build will fail. A test should confirm that each of the three methods still returns rows for both the selected date and the date seven days before, and nothing else. It should also confirm that the user-access variant still limits results to the user's branches.